The splash screen drawing code calls FontUtils.MeasureString on the first button prefix and then discards the result, so it does pointless work on every splash draw. Other spots have similar leftovers: unused locals, an unused language object, and a vaguely named date variable. These should be tidied up with no change in behaviour.

On the splash screen, the code draws two black rectangles and then calls FontUtils.MeasureString with FontUtils.FontSize.Tiny on SPLASH_BUTTON_1_PREFIX. The returned width is never assigned or used. The next lines draw the prefix at fixed coordinates (10, 108) and the suffix at (108, 108), so no measurement feeds the layout. I could use the measurement to position the suffix, but that would change the layout, and this is meant to be cleanup only. So I simply drop the call. I should still check that MeasureString has no side effect the drawing relies on, such as caching or loading a font, though that seems unlikely.

The same sweep covers a few other spots. In SetDate, the Watchdog language2 field is assigned but never read, and dtNow is really the new date the user entered, so I rename it. In the controller, a keypress-wait counter and the battery average in LowBatteryCheck are computed and then thrown away. In LowBatteryCheck the Battery.Update() calls have to stay, since they probably do real work. Beyond building cleanly, the main check is visual: the splash screen should look exactly the same as it does now.